The KMC web service and its plugin interface still expose types from the AI library (the learn-image file type) and from the remotes namespace (the remote camera config). This forces anyone who uses the service contract to reference those libraries too. The service should speak only in its own service argument and result types. Reading learn-image files and remote configs must keep working against the data already stored. Callers should also get a clear indication that each returned image file exists.

Today `WebService` imports `Ralvero.VALVARIO.MideRa.Ai` only for `ObjectAiLearnImageFile`. That type is used as the return type of `ReadObjectAiLearnImageFiles` and, through `nameof`, as the storage key in `Put` and `Delete`. `GetRemoteConfig` likewise returns `RemoteConfig` from `GalleVio.Remotes`. Dropping those usings means moving to result types that probably live in `GalleVio.ServiceArgses`: `ReadObjectAiLearnImageFileResult` and `GetRemoteConfigResult`. Both `IWebService` declarations have to change in step with the implementation. Any plugin or client code that consumes these methods probably needs a look as well.

The storage keys must not move. `nameof(ObjectAiLearnImageFile)` evaluates to "ObjectAiLearnImageFile", so I write that literal in `Put`, `Delete` and `Get`. Existing records then stay reachable, and "RemoteConfig" is already a literal. Renaming the key to match the new type would orphan stored images.

`Get<T>` rebuilds the record into whatever type I ask for. The new result type therefore needs properties matching what `Put` wrote: `ImageId`, `ProjectId` and `Bytes`. That still needs checking. `Exist` is never stored, so I set it to true after the null filter. Missing ids are still dropped, so the "missing ones left out" comment stays true.

`GetRemoteConfig` keeps its fallback to a fresh default object when nothing is stored. The difference is that it now builds a `GetRemoteConfigResult`.

Tests should cover these points:
- Putting images and reading them back by id returns bytes in the requested order, with `Exist` true.
- Unknown ids are skipped.
- Delete removes the file record and the config record.
- `GetRemoteConfig` returns stored values, or a default object when none exists.